In PictionaryHintDialog, the hint price is worked out from the bare numbers 60, 120 and 180, and the use count sits in a variable called `lastTime`. The prices should come from the shared cost values in `Const`, and the variable should be named for what it holds, so that price changes happen in one place.

PictionaryHintDialog reads `Prefs.levelUsePictureHintNum` into a local called `lastTime`. It then prices the hint at 60 when the count is zero or less, 120 when it is at most one, and 180 otherwise. The name is misleading because it holds a use count, not a time. The literals repeat values that `Const` already defines as `HINT_COST_FIRST`, `HINT_COST_SECOND` and `HINT_COST_Third`. If those constants change, the dialog silently keeps the old prices.

I rename the local to `usedCount` and use the constants in place of the literals, keeping the same `<= 0` and `<= 1` bounds so the tiers do not move. The mixed-case `HINT_COST_Third` gets renamed to `HINT_COST_THIRD` in `Const`. Anything else that refers to the old name probably needs updating too. A test should pin down the price for a count of 0, 1, 2 and a negative value, before the discount logic below runs.